The service-closure and vehicle-location queries misbehave in three ways. On servers whose session language reads dates as day-month-year, building service start and end times can fail or give wrong dates. The location lookup for a given day also returns every later record instead of only that day's. And if a logged vehicle no longer exists among the company's vehicles, filling in plate numbers throws an exception and the whole result is lost. Closures should load reliably whatever the server settings, locations should cover only the requested day, and missing vehicles should leave the plate blank.

In ObtenerCierresServicios, both halves of the UNION ALL build INI and FIN by concatenating SC.FECHA_INI or SC.FECHA_FIN with the hour and minute pulled from HORA_SALIDA or HORA_LLEGADA, then casting the text to DATETIME. A date concatenated into a string probably comes out in year-month-day form, and SQL Server reads that form as DATETIME according to the session's DATEFORMAT and language. Under a Spanish or other day-month-year setting, the middle and last parts swap. That gives an out-of-range conversion error once the day is over 12, and a silently wrong date otherwise. DATETIME2 reads year-month-day the same way under every setting, so casting to it fixes this without touching the concatenation. The hour and minute are not zero-padded. I expect both types accept single-digit parts, but that is worth checking.

I could rebuild these values with DATETIMEFROMPARTS or by adding the TIME to the DATE, which would skip string parsing altogether. That is a larger rewrite of two long SELECTs, though. Changing the target type is the smallest fix for the actual failure. Both UNION branches must change together, since a branch left on DATETIME would still parse its string under the session setting. DATETIME2 maps to the same .NET DateTime, so callers reading INI and FIN probably see no difference. The values do widen from DATETIME's precision, which shouldn't matter for whole minutes.

The location query against VEHICULO_LOCALIZACION filters on ID_COMPANY and FECHA_HORA >= @FECHA only. Asking for a past day therefore returns everything from then until now, ordered by FECHA_HORA DESC. A consumer taking the newest rows gets data from the wrong day. I'll add an exclusive upper bound at the start of the next calendar day, computed as DATEADD(DAY, 1, CAST(@FECHA AS DATE)). Casting to DATE first means the bound is midnight even if @FECHA carries a time part. The lower bound stays at @FECHA itself, so a caller passing a time still starts there. Using < rather than <= keeps the next midnight out.

In the loop over dtCorrectora, each row's MATRICULA is filled from dtMat.Select("COD_VEHICULO = ...")[0]. That assumes every logged vehicle still exists in VEHICULO for the company. One deleted vehicle makes [0] throw IndexOutOfRangeException and the whole load fails. I'll keep the Select result in a local, assign only when it has rows, and leave MATRICULA empty otherwise. The AcceptChanges call afterward stays where it is, so the filled columns still don't show up as pending edits. The comment above the lookup should then describe the new behaviour instead of the old crash. Whatever displays MATRICULA may need a look to confirm it copes with an empty value.

Tests should cover these cases:
- Closures load correctly under SET LANGUAGE Spanish (or DATEFORMAT dmy), with a day above 12 and one at 12 or below.
- A location query for a past day returns only rows from that day.
- A row stamped exactly at the next midnight is excluded.
- A location row whose COD_VEHICULO has no match in dtMat comes back with an empty MATRICULA and no exception.